The PowerupControl code uses a redundant `base.transform` in several places where plain `transform` works the same way. It also names a vertical-offset variable `sunglassesYOffset` even though the value applies to every non-mount pickup, not just sunglasses. This misleads readers and makes the placement logic harder to follow. Please clean up these spots so the names and style match what the code actually does, without changing where powerups are placed or how they are reset.

The placement code sets `base.transform.localPosition` in the branch for east/west versus other entrances. The other branch picks a height of `tile.floor + 3` by default and drops it to `tile.floor + 2` for BucketOCash, WadOCash and FreeSpin. The reset path sets `base.transform.parent` to the powerup manager, zeroes the local position, and then overwrites the world position with the TilePool's position. Because PowerupControl derives from MonoBehaviour and, as far as I know, does not hide the `transform` member, `base.transform` and `transform` resolve to the same property. So the `base.` qualifier is only noise. The variable `sunglassesYOffset` is a leftover name: it holds the height for every non-mount item, and the comment above it already talks about cash and spin pickups. A generic `yOffset` says what it is.

I'm keeping this to a rename plus dropping the qualifier. I could restructure the height selection, for example with a switch on `powerupType`, but that goes beyond a readability fix and risks changing behaviour. The comment about the world position overriding the local zero stays accurate, and that ordering is untouched. No callers depend on the local name. A test only needs to confirm that placement heights and the reset position are the same as before for cash, spin and other powerups, and for east/west versus other entrances.